The tutorial start is tested in two separate places, and neither test covers the whole path. The campaign-button test builds its own atlas switcher with empty atlas, font and material lists, so it cannot see any unloading. The effects test uses a plain button without the submenu transition the real menu button carries. I want one test, on the real campaign-button setup, that checks the sound and screen fade, the atlas, font and music unload, and the tutorial level load. That way a regression anywhere on the first-launch path fails a test.

Right now the tutorial start is covered by two partial tests. In the cinematic tests, `TutorialButton` builds the campaign button by hand. It creates an `AtlasSwitch` whose `Atlases`, `Fonts` and `Materials` are empty arrays, builds a `FadeScreen` loading object with a bare fade panel, and adds `BoxCollider`, `SubmenuTransition` and `PlayTutorial`. `FirstCampaignClickPlaysTheTutorialLevel` then clicks the button and only waits for "levelLoader" to load. In the effects tests, a separate tutorial test makes a generic `Scenes.Button` and attaches `PlayTutorial` to it afterwards. That test checks the audio and fade ramp and the unload of materials, fonts and music, but the button has no `SubmenuTransition`, so it isn't the button the menu actually uses.

The weak spot is the hand-built fixture. With empty atlas lists, `atlases.Materials[0]` doesn't exist, so the cinematic test cannot check that textures are released. It also replaces the switcher the common scene probably sets up, so the unload step runs on nothing. The effects test has the opposite gap. It never sees the interaction where `PlayTutorial` removes `SubmenuTransition` on a not-yet-played save, and it never checks `LastLevelPlayed`.

I'll merge the two into the cinematic file, because that is where the campaign button lives. `TutorialButton` stops building its own atlas switcher and loading UI. It creates the button inactive through `Scenes.Inactive` with the same three components, takes the loading screen from `Scenes.LoadingScreen`, and then activates the button. The atlas switcher then comes from whatever `Scenes.Common` provides, reached through `AtlasSwitch.Instance`, so there are real entries to unload. I'm keeping the effects test's name and its assertions, and I'm deleting it from the effects tests so the same path isn't tested twice. I could instead give the effects test a `SubmenuTransition`, but that would leave two tests of the tutorial button to keep in sync.

The timing checks need care. At 0.5 s the loading screen must be active, the fade sprite's alpha must be between 0.3 and 0.7, and the global volume between 0.4 and 0.6. After another 0.6 s the volume must be at or below zero and the alpha exactly 1. Only then does the test wait, up to 1 s, for `AtlasSwitch.CurrentResolution` to reach `UNLOAD`. I capture the music `AudioObject`'s game object before the click, because the component itself should be gone after the unload, and only its `AudioSource` with a null clip should remain.

The merged test should pin down that `SubmenuTransition` is already gone before the first click, so the click does not open the submenu. It should check the sound and screen fade together, and the material texture, dummy font, music category and music clip all released before "levelLoader" loads. It should end with `LevelToLoad` equal to "level30.0", `LastLevelPlayed` equal to 30, and no engine errors. I still need to confirm that `Scenes.Common` sets up an `AtlasSwitch` instance with at least one material and font entry, and that it starts music, since the test relies on both.